After a patient's birthday is entered and saved, reloading that patient leaves the birthday empty in the parameter view. The device search's patient box also fails to show it. A stored birthday should reappear in both places. Dates that were never set should still show as empty.

When this model loads stored values, it pushes each entry through SetDeviceValue and then TakeDeviceChangeToDomain. For a DateTimeDataParameter, that fills the value but leaves the user value null. The base GetParameters returns the data exactly as it is. The parameter view's date control reads the user value, so it shows nothing. The device search reads the value. I could change the date control to fall back to the value, or change the load path. But the control is shared, and the load path is also the one a device takes. The narrower fix is to override GetParameters in this model, which first means making the base method virtual. For each returned DateTimeDataParameter that has a null UserValue, I return a copy from SetUserValue(date.Value).

The edge case is a date still at its default, which must not turn into a visible value. So I only fill the user value when Parameter[name].HasDomainDiffersDefault() is true. I take the same lock on Parameter around the base call so the check and the read are consistent. I copy the keys with ToList before replacing entries, since the loop changes the dictionary. The test should set a birthday, close the session, and load the patient again. The picker should show that date. GetCustomPatientStringOf for Birthday should give its short date string.